Under Mono, opening the HTML editor form crashes. The editor's WebBrowser there provides no Document, so the load code, the Shown handler and the pubHTMLCode property all throw null reference exceptions. The form should open and close cleanly on Mono without rich editing. Text set through pubHTMLCode should still come back when read. On Windows the editor must keep behaving as it does today.

Right now frmZendatixHTMLEditor assumes HTMLEditor.Document always exists. On load it sets DocumentText, takes Document.DomDocument as an MSHTML.IHTMLDocument2 and switches designMode on. The Shown handler writes an empty string into the Document. The pubHTMLCode getter reads Document.Body.InnerHtml. The setter wraps the value in a contentEditable body and calls Document.Write. Mono's WebBrowser leaves Document null, so every one of these paths throws. I could drop the editor entirely on Mono, but callers probably pass text in and read it back through pubHTMLCode, so that round trip must survive.

My plan is a private string field, prvHTMLCode, which holds the assembled HTML whenever Document is null. The setter stores the HTML there and returns before Document.Write and whatever follows it. The getter reads from that field instead of InnerHtml, and the existing processing after it runs on the stored text. For load and Shown, null-conditional access is enough. The cast then yields null, so designMode is only set when doc is non-null. One open point is whether anything else on the form touches doc or Document, such as the font buttons like knVerdana_Click. Those need a look too. A test should set pubHTMLCode with a null Document and confirm the getter returns equivalent content. It should also check that Load and Shown raise no exception.